Some of the viewer-town integration code is hard to read. Local variables have throwaway names like o, r and temp, and some temporaries exist only to be returned straight away. The initial stream payload builder, the follower-status lookup and the JSON-returning request helper are examples. We want these spots renamed or tidied so the intent is clear, without changing behaviour: the same JSON shape, the same requests and the same response checks.

In the method that builds the initial payload, the JObject is called o. It gets viewerCount, followerCount, a subscriberCount and the viewers array, and is then returned as indented text. I'll rename it initialData so the reader knows what it holds. GetFollowerStatus stores the web response in r, passes it to CheckMixerResponse, parses r.body and returns status.follows. I'll call that response, which also matches the name the later helper already uses. That helper parses into json only to return it on the next line, so I'll return JObject.Parse(response.body) directly. I'm deliberately not touching the subscriberCount expression or its comment. It counts only subscribedAt tokens of Integer type, and changing that would alter the payload, which is out of scope.

The same cleanup is happening in related files. The temp copies of FollowedAt and SubscribedAt go away, timedif goes away, and the subscribe/resubscribe channel strings get descriptive names. Every one of these must stay a pure rename or inline. The main thing to watch is that inlining a temp doesn't change which value gets compared, especially in the nullable DateTime comparisons. Here the changes are mechanical, so existing tests of the initial payload output, the follower lookup and response checking should pass unchanged. A snapshot of the initial JSON would be the easiest way to confirm that its keys and structure are identical.